Script playback in the navigation window is unreliable. A page that finished loading before play was pressed lets the first wait in the script pass at once. The download window and the dialogs the script opens are never cleaned up, so under Mono the end of a run can hang. Playback should wait properly and close down cleanly.

When play starts, the code resets statment, pauseChk and paused, then calls runCode and mci.Play(). It leaves form1.webBrowserCompleted as it is. If a page finished loading earlier, that flag is still true, so the first wait in the script sees it and goes on at once instead of waiting for the page the script loads. I clear the flag just before runCode, where the other state is reset. That is simpler than changing every wait to track which load it is waiting on. I add a short comment to say why the flag is cleared.

The Dispose method already disposes mci but not dlm. The test helper works around this by reaching into dlm with reflection and disposing it itself, because a form left to the finalizer touches its owner off the UI thread and hangs the run. I dispose dlm next to mci, and I dispose ttd and info right after their ShowDialog calls. Then the test can drop the reflection and just call nav.Dispose(). A test should run a script with a page already loaded and check that the first wait still blocks until the new load finishes.